When RT Log is open on a time log, rows that arrive while it is open are appended on screen by the live loop. Clicking RT Log again reloads the log from the day files and throws those newer rows away, so the view falls behind the live data. Reloading should keep the rows the live loop has already added, and the live loop should keep appending to the reloaded file, just as it does for a depth log.

For the "Time" and "Time2" modes, the reload clears the file with LT_Viewer.ClearDataForLAS_File. It then refills it with FillDataForDetailsFile_TIME from the stored time log for the selected day and the next day, and sets Min_RTDateTime from the first row. Anything FillTimeDataForLASFile appended after the day file's last row is gone, because the clear wipes it and the stored files probably don't contain it yet. The refilled file is also never marked as live: HaveValidWFCurveData and the frm3D flags (GetNewestTimeLogForWFCurveData or GetNewestTimeLogFor2TimeLog) are not set here, though the depth fill apparently sets its equivalent.

Before the clear, I'll snapshot each curve's LASCurveData. After the refill, I'll take the refilled file's last aqTime, or the selected day's start if the file is empty, and add back only the snapshot rows newer than that and no later than the start of the next day. That keeps the view inside the same window the fill uses and avoids duplicating rows the files already hold. This is simpler than re-reading the live store. The snapshot is taken per curve index, which assumes the curve layout is the same before and after the refill. That probably holds, but it needs a look. If the file holds rows after this, I'll set HaveValidWFCurveData and the flag that matches the mode, so the live loop keeps appending.

The test should feed a row while RT Log is open, tick the thread, click RT Log again, and check that the last two values are the old final row and the new one.